The applicant type derived from VidReestr goes stale: after it has been read once, changing VidReestr does not change it. Callers that set VidReestr after a read get a wrong "UL"/"IP"/"FP" value. The derived value should always follow the current VidReestr.

The derived applicant-type property is read-only. It keeps its result in _applicantType and only maps VidReestr when that field is null or whitespace. 1 maps to "UL", 2 to "IP", 4 to "FP". Once a read fills the cache, later assignments to VidReestr are ignored, so the derived value can disagree with the stored one. The existing comment even describes this staleness. The simplest fix that keeps the lazy mapping is to reset _applicantType to null in the VidReestr setter. The next read then recomputes it. I could drop the cache entirely, but the mapping is cheap and the getter's caching shape is clearly deliberate. Invalidating on write is the smaller change.

Any code that writes _vidReestr.PropertyValue.TypedValue directly, rather than through VidReestr, would still skip the reset. That probably needs a look. I also need to check what the getter caches for values outside 1, 2 and 4, because a blank result would simply be recomputed each time. A test should read the applicant type, set VidReestr from 1 to 2, and expect "IP" on the next read. It should also cover switching to an unmapped value.